During an IxteRio install, update or repair, every progress report from the updater causes the hub window to rebuild and resend its entire state snapshot: game versions, instance counts, video settings, and so on. Progress can fire often, so the page gets flooded with large redundant payloads and may redraw needlessly. I want progress delivered to the page on its own, lightweight and frequent. The full state should go out only when something other than progress actually changes.

Right now `Run` sets `busy` and clears a `progress` field, then calls `SendState()`. The `Progress<UpdateProgress>` callback passed to `updater.RunAsync` stores each report into that field and calls `SendState()` again. `SendState` builds the whole object, including the `ixterio` block with version, instances, maximum, phase, progress and `preferences.IxteRioVideo`, plus the `titan` block. So every tick of download or verification serializes and posts all of that, even though only the progress value moved. The `finally` resets `progress` and `busy`.

I want progress to be its own message. The page already receives typed messages through `Post`, such as `type = "notice"` in the `UpdateException` catch. So the callback can post an object with `type = "progress"` carrying the report directly, and the field can go away entirely. Dropping it also means the state snapshot no longer includes `progress`. The phase is still sent in state, because `Run` still calls `SendState()` after setting `busy`, and the page can use that phase to know an operation is running. I could have throttled `SendState` calls instead, but that still ships the unchanged bulk and adds timing logic for no benefit.

The page script must change with this. It has to handle the new `progress` message type and stop reading `progress` out of the state's `ixterio` object. It probably also needs to clear any stale progress display when a state arrives with a non-busy phase, since state will no longer carry a null progress to reset it. A test should check that progress reports produce only progress messages, not repeated state posts.